The image-fitting calculation on the PDF page and the insert-object check use confusing local names. The two fit ratios are called upper and lower scale, though they are the width and height ratios, and the loop variable has a numeric suffix. Rename them so the code says what it does. Behaviour must stay the same.

In the fitting method, width and height are the page size minus twice Margin. Dividing them by imageWidth and imageHeight gives the two fit ratios, and Math.Min picks the smaller so both sides fit. The comment already speaks of a "width scale" and a "height scale". The variables, though, are upperScale and lowerScale, which hints at bounds rather than axes. Naming them widthScale and heightScale makes the code match the comment. The returned matrix, Margin offset and vertical placement stay as they are.

In InsertPageObject, the loop compares the argument with each entry of _myPdfPageObjects. Calling the loop variable myPdfPageObject1 is easy to misread as the parameter itself. createdPageObject fits the rule in the comment: only objects made by this page's GetNewImageObject may be inserted. I'm only renaming, not swapping in a LINQ Contains or a different equality check, so the reference comparison and early return keep their exact meaning. Both names are local, so no other code needs to change. Existing behaviour tests, such as a tall image fitted by height, should pass unchanged.